Copying items into the target Vare table goes wrong when a VareNr is not a plain number, for example when it contains letters, spaces or an apostrophe. Such items can be appended again even though they already exist. Also, picking "Avance" in the Beregning drop-down stores the wrong value. Copying should detect existing items reliably, and each Beregning choice should keep its own value.

Today the copy loop looks up each row with `_dsVareTo.Tables["Vare"].Select("VareNr =" + value)`. The raw value goes straight into the filter expression. A VareNr that is not a bare number either fails to parse or is read as something else, and `Select` then throws. Because the catch is bare, that error lands in the same branch that handles "not found", the one where `CopyToDataTable` throws on an empty result. So the row is appended whether or not it already exists. I will write the value as a quoted literal, using `Convert.ToString` so a null becomes an empty string, and double any single quote. I will also narrow the catch to `InvalidOperationException`, the exception `CopyToDataTable` throws on empty input, so real filter errors show up instead of quietly turning into appends. If the VareNr column is numeric, comparing it against a quoted string depends on DataTable's conversion rules, and that still needs a look.

Separately, the third `cbBeregning` item, "Avance", has DataValue 0 while "Beløb" has 1. So it probably collides with the first item. I will give it 2. Whatever reads `cbBeregning`'s value, along with any stored data, should be checked so that it handles 2. Tests should cover: alphanumeric and apostrophe-containing VareNr values, both already present and new; and that selecting "Avance" yields 2.